In a list's paragraph-tracking logic, paragraphs that become fake are dropped from the list without being remembered, and fake paragraphs that are still fake are thrown away on each pass. Such paragraphs never rejoin the list when they later stop being fake, so numbering and measuring go wrong.

Today the loop over paragraphs removes any paragraph that IsParagraphFake reports as fake from this.paragraphs and records the index for invalidation. It never puts that paragraph into this.fakeParagraphs. The later while loop then drains fakeParagraphs completely. It pops every entry, and only the ones that are no longer fake are added back to this.paragraphs. A paragraph that is still fake is popped and lost. Either way, a paragraph that goes fake once is forgotten, and nothing restores it when it becomes real again.

I'll add each newly fake paragraph to fakeParagraphs at the point it is removed. I'll also turn the drain into a reverse for loop that removes an entry only when it is no longer fake and moves it back. Entries that are still fake stay queued for the next check. Walking backwards keeps indexes valid while removing, and it handles the entries in the same order as the old pop-from-end. The invalidation and areIndexesDirty handling for re-added paragraphs stays as it is.

One thing still needs a look: a paragraph found fake in the first loop is checked again right away in the second. It stays queued only because it is still fake at that moment. A test should make a list paragraph fake, run this path twice, then make it non-fake and confirm it returns to the list with correct indexes.